The drone enemy's bump reaction to touching the player misbehaves. Each contact frame can start another bump while one is still running, so bumps stack and fight each other. The knockback target also drifts and can tilt up or down. The wanted behaviour is one bump at a time, pushed horizontally away from the player a fixed bumpDistance from its rest position, then settled back.

Right now OnControllerColliderHit starts a new Bump coroutine on every player contact. A CharacterController can report hits on many frames in a row, so several coroutines end up lerping graphicParent.localPosition at once. The target is also derived from graphicParent's current world position, including distanceVector's vertical part. It goes through graphicParent.InverseTransformPoint, which gives a point in graphicParent's own space, yet the result is compared with localPosition, which lives in its parent's space. A bump that starts mid-bump therefore aims from an already-displaced spot, and the spaces don't match.

I'll keep a bool guard. It is checked next to the "Player" tag test, set when Bump starts, and cleared only after localPosition is reset to originalPos. Contacts during a bump are then ignored. The target becomes originalPos minus the flattened, normalized distanceVector times bumpDistance, which is the horizontal distance the method already computes. Using originalPos as the anchor makes every bump the same size and removes the space conversion. This probably assumes the parent isn't rotated relative to the world, which I still want to confirm. The lerp body that follows probably needs a look too, so it uses these values consistently.

A test should pin down several things. Repeated contacts start only one bump. The displacement has no y component. The graphic ends exactly at originalPos. A fresh contact after the bump finishes triggers a new bump.